With automatic server settings on and a custom server list, the server ping test never finishes if no listed server ever answers. It keeps polling with no result, so the game never learns that no server is available. The test should end and report the servers as unavailable.

The ping coroutine in NetworkSettings loops every 0.2 seconds. A ping that finishes with a non-negative time adds a sample to serverPingList and is replaced by a new Ping. A ping that finishes with a negative time is never replaced. The loop ends only when testTime has run out and lowestSamples, which despite its name holds the highest sample count, reaches 2. If no server ever answers, that never happens, and the coroutine polls until the object is disabled or destroyed. I could replace failed pings as well, but that would keep an unanswered list polling forever. A hard timeout would cut off slow servers that do answer. So in each pass I track whether any ping is still in flight, and once testTime has run out the loop also ends when none is. One edge case is a server that answers once and then fails: it now ends with a single sample. When there are no samples at all, index probably stays -1, and I still need to check that the rest of the code then reports the servers as unavailable.

The test turns on AUTO_SERVER_SETTINGS and CUSTOM_SERVER when the scene loads. Through OnServerDone, with a handler that runs before NetworkSettings' handler, it swaps the server list for a host that cannot resolve. It then waits for PingServersDone and asserts that neither the event args nor IS_SERVER_AVAILABLE report the server as available, and that the game is not in the menu.